When a new market challenge starts, items already sitting on the scales from the previous request still count toward it, even when they are not the requested resource. Also, a gift can appear after the count dips and recovers, because the hold time is not reset. Only the requested resource should count, and the count should hold without a break before a gift appears.

When a quest begins, the code picks `res_num`, sets the icon sprite and resets `num_on_scales` to 0. It leaves `objects_on_scales` as it was, so leftovers from the last challenge stay tracked. I rebuild `objects_on_scales` from `all_objects_on_scales`, keeping only entries whose renderer sprite matches `resources[res_num]`'s sprite. Matching on the sprite copies how the icon is already chosen. I still need to check that `all_objects_on_scales` is kept up to date wherever items land on or leave the scales. I also need to check that `GetRenderer()` exists on those objects. Setting `num_on_scales` to 0 while matching items are still kept may be off. How the count is recomputed each frame needs a look.

In the update, `gift_timer` only grows while `num_on_scales >= collect_num` and no gift is out. A short drop below the target leaves the time it already built up, so the time can add up across several tries. I reset it to zero whenever the count is below the target. That way the required second must be unbroken. Tests should check two things. Wrong-resource leftovers must not count after a new quest. A count that dips partway through the second must start the timer over.